The panel's check of whether the current user can write to a directory counts every Write access rule on that folder, even rules for other accounts or groups. It can therefore report write access the process doesn't actually have. Only rules that apply to the running user should count.

Right now the helper reads the directory's access rules and loops over each FileSystemAccessRule, testing whether FileSystemRights.Write is set. It never looks at whose rule it is. A rule that grants or denies Write to some unrelated account or group still decides the result. That is the cause of the wrong answers: the check reflects the folder's ACL as a whole, not the calling process.

The shared EasyDirect.Common.Utility helper already has a private AppliesToCurrentIdentity that compares an IdentityReference with WindowsIdentity.GetCurrent() and that identity's groups. I'll make it public and documented, then skip any rule it rejects at the top of the loop. That beats writing a second identity-matching routine here that could drift from the shared one. I need the extra using. A test should confirm that a Write rule for some other account no longer counts, and that rules for the user or one of the user's groups still do.